The ending scene's white flash and the ice-shelf master have no test coverage. The flash has to whiten the screen, swap the original terrain for the ending terrain only once it is fully white, then fade out over about four seconds and switch itself off. The master has to feed the dialogue its variables and hand over the ice suit only once. Tests for both would catch regressions.

The ending tests already check that the ending terrain ends up active and the UI terrain inactive, but nothing checks the timing of Flash or anything about IceShelfMaster. For Flash I want to go through a real enable and the frame loop instead of calling its internals, so the test sees the same sequence a player does. I start it inactive, attach an Image, wire EndingTerrain and OriginalTerrain, and activate it. The checks are: after 50 frames alpha is 1 while the ending terrain is still off; 14 frames later the terrains have swapped; about halfway through the fade alpha is near 0.5, with loose precision because easing makes exact values brittle; and at the end the object has deactivated.

For IceShelfMaster, Check should set "Ice" to 25 and leave "IceShelves" and "IceSuit" unset before any progress. After GiveSuit and with ContentsProgression["IceShelf"] at 2, it should report 2 and true. GiveSuit should unlock the "IceShelf" achievement and write savedData under dataPath. To show the suit is given only once, I delete that file, call GiveSuit again and check that the file does not come back. That avoids comparing timestamps.